The equality override in the timeline code calls the other timeline `obj2`, which says nothing about what it holds and makes the comparison hard to read. Give it a name that states its role. This is part of a wider cleanup of placeholder names, and behaviour must not change.

Right now this `Equals` override starts with `result` set from `myself == other`. When `obj` is a `KTimeLineBase`, it casts it to a local named `obj2`. It then compares `UsefulRangeMin`, `UsefulRangeMax` and `LineID` against that local and ANDs the outcome into `result`. The logic is fine. The problem is only that `obj2` reads like a second generic object. A similar override elsewhere in the project is getting the same treatment, so I'll use `otherLine` here as well. That keeps the two overrides consistent.

This is a pure rename of a single local, so the conditions and their order stay exactly as they are. I won't rework the `is` check plus `as` cast into one `as` with a null check, and I won't touch how `myself` and `other` are derived. Both would be separate changes.

Nothing outside this scope refers to the local. Existing equality tests, if there are any, should still pass unchanged. A useful pin would be two lines that match on range but differ in `LineID`, which should compare unequal.